The machinery tab of the upgrade shop lists every upgrade, interior items such as Tables included, so the two tabs overlap. Machinery should list only machinery upgrades. When the player switches tabs, no stale selection from the previous list should carry over.

Right now ShowMachineryUpgrades calls _manager.GetUpgrades with a predicate that always returns true. So the machinery list holds everything the level allows, Tables among them. Upgrade keys probably hold their category, so filtering on key.Contains("Machinery") is the lightest fix. It matches how the interior view probably filters, and it avoids adding a category field to each upgrade.

Switching lists also brings a second problem. _selectedIndex survives DisableSelectables, so after a switch it can point to a row that belongs to the other list, or to a row past the end of a shorter list. Setting it to -1 inside DisableSelectables fixes every caller at once, since each tab rebuild calls it. The row a new list then selects first still needs checking.

A test should check several things. Machinery on Level2 should end at Upgrade5 ("Cutting board") with no Upgrade6. Clicking Interior should select Upgrade1 and name it "Tables".